The P/Invoke declarations for V9CommLine_GetReplyData and V9CommLine_GetTransmitData declare a byte[] return. The marshaller cannot size an array from a bare native pointer, so these fail at runtime when called. The declarations should bind correctly and hand back the native pointer, so callers can reach the data without a runtime marshalling failure.

Both entry points are declared with a byte[] return type. The existing doc comment already says the length is unknown and that the managed wrapper uses GetReplyData2 with a caller-sized buffer instead. Even so, the signature stays a trap: anyone who calls it directly gets a marshalling failure at runtime, because an array cannot be marshalled from a native pointer whose length is unknown. I'm changing the return type of each to IntPtr. That matches the fix going into the V9SDKGetReplyData and V9SDKGetTransmitData declarations elsewhere, where callers copy the data out with Marshal.Copy.

I'm not removing the two functions, because that would change the API surface. I'm also not inventing a length-aware signature here, since the "2" variants with an IntPtr buffer and length already exist. I'll update the reply comment to say it now returns the pointer.

Any existing callers that assigned the result to byte[] will no longer compile, so I still need to look for those. They probably should move to the "2" variants. Whether the returned pointer stays valid, and who owns it, depends on the native SDK and still needs checking. A test should bind both entry points without a marshalling exception.